During initialization sync, the recorded sync status can be wrong. When a gather operation finishes very quickly, its completion can be handled before the status for that operation has been saved, or before the "in progress" state is set. The saved status and the in-progress guard should always match the operation that is actually running. Otherwise sync progress is misreported and a concurrent Begin call could start a second run.

Today Begin starts the first pending operation with EngineCanUse.Gather and only then calls SaveSynchInfoByCode for listNeedToInitialize[0]. The chaining code in the finish handler does the same: it gathers, saves the info, and only after that sets InExc = true. The comment says the following operations are chained from EngineCanUse_ExcFinish. If Gather raises its finish before it returns, whether synchronously or on another thread, that handler runs first. It then sees InExc still false, or it saves the next code, and the late SaveSynchInfoByCode overwrites the status with a stale code. So both the guard and the info line have to be in place before Gather is called.

The fix is ordering only. In both places I save the info for listNeedToInitialize[0] first, then call Gather, and in the finish handler I also set InExc before both. I don't add locking, because the issue is the order of steps around a callback that may fire re-entrantly. A test should use an engine whose Gather fires finish synchronously, then check that the last saved code is the final operation and that InExc is correct once the chain ends.